The expression-building helpers in the Bd.Expresiones namespace carry clutter that makes them harder to read and maintain. The two Instancia factory methods build an array of parameter types, and one of them looks up a constructor, but neither result is used. Several helpers store a value in a local only to return it on the next line. Elsewhere in the namespace, IL emission casts builders to FieldInfo or ConstructorInfo for no reason. The wanted outcome is code that reads directly, with no unused computation and no behaviour change for callers.

Both Instancia overloads begin by computing parameterTypes from p_parametros, using System.Type.EmptyTypes when the array is null. The System.Type overload then calls p_tipo.GetConstructor with that array. Neither value reaches ValorInstanciaConstructor or ValorInstanciaTipo: each overload only passes p_parametros and the constructor or type along. So this is unused work. It also enumerates the parameters and reads each one's Tipo for nothing. If ValorInstanciaTipo needs a constructor, it probably resolves it itself, though I should check that before assuming anything. Deleting these lines is the right fix. Feeding the unused values into the constructors instead would change the constructor signatures and possibly behaviour, which is more than this cleanup should do.

The other edits are purely mechanical. ComoValorNet, the short Llamada overload and the ParameterInfo-based Parametro factory each assign a result to a local and return it, so they can return the expression directly. The Parametro expression, with its nested conditional for Direccion.Salida, InOut and Entrada, stays exactly as it is. Only the temporary goes. The same pattern appears in ObtenerAtributo<T> and in the method that declares a local and returns new Variable(builder), so I am tidying those as well. In the field and constructor expression classes, Emit takes FieldBuilder and ConstructorBuilder through their base-type overloads, so the explicit casts on campo.builder and constructor.builder can go. Overload resolution still picks the FieldInfo and ConstructorInfo overloads, provided builder is declared with those builder types. I should confirm that when I make the edit.

One edge case is worth noting. If p_parametros is null, the removed code would have taken the EmptyTypes path, and nothing now touches the array early. That does not change the result, because the array is passed straight through as before. Testing should show that the generated IL is unchanged. Existing tests that build instances, fields and calls should keep passing, and a quick check that Instancia with a null parameter array still produces the same expression object would cover the removed code path.